GetUsedCharacterSet returns characters outside the Basic Multilingual Plane, such as emoji, in a broken form. Their surrogate halves get sorted apart and may be dropped or merged. Each such character should appear once, whole and in code-point order. Then font or glyph preparation based on the set sees real characters.

Right now the method collects unique characters from every group into a StringBuilder and turns the string into a char array. It sorts that array with Array.Sort and builds a new string from it. The existing comment admits that surrogate pairs can come apart, because each half sorts as its own char. High surrogates go to one place and low surrogates to another, so the result is no longer valid text. The collection step in the other file has the same problem: it dedupes by single char, so two emoji that share a high surrogate lose one half.

I'll enumerate runes instead. I put them in a List<Rune>, sort it (Rune compares by scalar value, so the order stays ordinal), and concatenate them back. The dedupe has to become rune-aware too, comparing both halves of a pair. The test should load two supplementary characters that share a high surrogate, given in reverse order. It should expect them intact and in code-point order after the BMP characters, for example "abcä" then U+1F600 then U+1F601.